The albaranes list form (FAlbCLista) looks dead. Opening it does not set up its controls: the date box does not get its arrow-key behaviour and the grids are not prepared. Pressing F5 does nothing. Closing the form leaves the line grid and the main grid lists uncleared. The same silence shows up on several other forms. Their load, key, click, tick and change code should run again as users expect.

In FAlbCLista the four routines FAlbCLista_Activated, FAlbCLista_FormClosing, FAlbCLista_KeyDown and FAlbCLista_Load all have the right event signatures, but none of them has a Handles clause. So Load never formats TFecha_0 through EventoUsarFlechaParaFecha. Activated never sets _FormActivado. F5 goes unhandled. FormClosing never calls VaciarLista on _StrGridLineas or _StrGrid. Nothing wires these methods up, so they never run.

I could wire them with AddHandler in the constructor or in designer code. A Handles Me.Activated, Me.FormClosing, Me.KeyDown and Me.Load clause on each method is the usual VB idiom, though, and it keeps the binding next to the method. I'm doing the same on the other forms that lost their wiring: FMatVPartidaLinea, FMatVClasificacion, FOpPesaje, FMatanzaPorcino and FMain.

Risk: if some designer file still adds any of these handlers by hand, events would fire twice. Activated is guarded by _FormActivado, but Load and KeyDown are not, so I still need to search for AddHandler. The KeyDown handler probably also needs KeyPreview on the form to catch F5 when a child control has focus, which I should check. A test should open the list and confirm the date box reacts to the arrow keys. It should also confirm that F5 is handled exactly once and that both lists are emptied on close.